When I use "Save as" and pick the XML file type instead of CSV, nothing is written. The dialog accepts the file name, but only the CSV choice produces a file. I want the XML choice to save the same rows the CSV export would save (the programs list when the program or hidden-program view is active, the Windows updates list when that view is active) as an XML file. That file should load back into the same entries, including blank fields.

Today SaveAsAction shows the save dialog and checks FilterIndex. It only acts when the index is 1, the CSV entry, and then builds the CSV text and appends it with File.AppendAllText. Every other index falls through silently, and the comment says so. There is already a public SaveAsXmlFile method, but it takes no arguments, has an empty body, and nothing calls it. So the XML entry, which is probably the second filter, leads nowhere.

I'll give SaveAsXmlFile a file name parameter and call it from a new v == 2 branch. Its job is to mirror the CSV branch's choice of data: ApplicationOC when ApplicationFilter or ApplicationHiddenFilter is set, and WindowsUpdateOC when WindowsUpdateFilter is set. I'll use XmlSerializer on the collection types directly rather than hand-building elements the way the CSV text is built. That keeps every property, including enum values such as SystemComponent, and the file can be read back with a serializer. For ObservableCollection<Application> the root element should match what a List<Application> serializer expects, so a plain list can load it. I'll write through a StreamWriter that overwrites the file rather than appending, because appending to an existing XML document would leave it unreadable. Because the method's signature changes, any other callers of SaveAsXmlFile still need a look.

The test should construct MainViewModel, set ApplicationFilter, and add two applications: one fully filled in, and one with empty Version, Manufacturer and InstallDate and a System component. It then calls SaveAsXmlFile with a path in the history folder, deserializes the file as List<Application>, and compares it to ApplicationOC by serializing both to JSON. That pins down round-tripping, empty strings and enum values.